The news banner code in the `News` MonoBehaviour is harder to read than it needs to be. `ToggleBanner` works out the new direction with a roundabout ternary. `LineBreak` uses names like `inp`, `outp`, `inpp`, `tmpString1` and `tmpInt` that say nothing about their roles in the wrapping. I'd like both cleaned up so the intent is obvious to the next person, with no change to how the banner toggles or how text wraps.

`ToggleBanner` computes `bannerPopped ? false : true` and passes the result to `MoveBanner`, which is just the negation, so I can pass `!bannerPopped` directly. `LineBreak` leaves text of up to `maxLength + 2` characters unwrapped. For longer text it repeatedly takes a `maxLength` window and breaks just after its last space, or at the window's end if there is no space. It appends that piece, trims it off the front, and adds a newline followed by either more pieces or the final remainder. The logic is fine; only the names hide it. I'll rename the parameter to `text` and the accumulator to `wrapped`. I'll call the window `window` and the cut position `breakIndex`, and inline the second temporary substring.

I'll also drop the `inpp` copy and reassign the parameter itself. Strings are immutable, so the caller's value is unaffected. I'm deliberately not touching the control flow, the `+2` threshold or the `LastIndexOf(" ") + 1` arithmetic, because the goal is readability with identical output. The edge cases worth pinning in a test are:
- text of exactly `maxLength + 2` characters is returned as is;
- a long word with no space is hard-split at `maxLength`;
- breaks keep the trailing space on the earlier line;
- the final remainder appears once, after a newline.

The toggle should still flip both ways.